The catch blocks in this WW-area controller, for GenerateReport, SaveUserPreferences and ClearUserPreferences, each store the error model in a throwaway local named `model1` and return it on the next line. The vague name and extra step add noise. I want the three handlers tidied so they read cleanly. Behaviour must not change.

In each of the three actions, the `BusinessException` handler builds an error model by calling `BuildErrorModelBase` with `CommonResx.GetFailedMessage`, the exception, and `nameof` of the action. It puts the result in `model1` and passes that straight to `JsonNet`. The variable is used only once and its name says nothing. I will inline the call into the `JsonNet` argument. The arguments and the order of evaluation stay the same, so the JSON returned on failure is identical.

I considered pulling the three catch blocks into one shared helper, since they differ only in the action name. With just three one-liners, though, that adds indirection for little gain and goes beyond a tidy-up. Renaming the local would also work, but inlining is shorter still. No other code references `model1`, so nothing else needs changing. Any existing test should only confirm that a `BusinessException` from each action still produces the same error JSON, including the action name.